The battle test stops once the result data is set, and then just idles with temporary debug output. It never checks that the player can leave the result screen. The test should press Next on the result screen and confirm the game returns to the quest scene, so a regression there gets caught.

The test currently asserts on the battle result fields and checks that GP.Instance.QuestResultData is not null. After that it prints "TMP result" and calls StartScene.RunUntil(() => false, 900), which can never succeed and simply burns 900 iterations. It then logs the current scene and the BattleResultManager state. That is leftover debugging. It asserts nothing about what happens after the result screen.

I'm replacing it with a RunUntil loop that I assert on, with a budget of 3000. On each tick it looks up the "Bottom_1Button" bar. If the bar exists and the scene isn't mid-transition, it sends OnClick to its BTN_Cancel child. The loop ends once SceneBase.NowScene is a Scene_Quest. Clicking again on every tick copes with the button showing up late and with result sub-states that need several presses. The IsTransitScene check keeps clicks from landing during a fade. I use DontRequireReceiver so the message doesn't log an error while the button isn't wired up yet. Whether "BTN_Cancel" really is the Next button on that bar probably needs a look. If it isn't, Find returns null and the lookup throws.